When a contact carries a website URL, the device log records it as an instant-messaging address (IM1Address) and not as the contact's web page. Website URLs should land in the web page field so contacts on the device show the link as a homepage and not as an IM handle.

In the test, the expected contact log line puts http://www.sunnymart.example under IM1Address, beside Email1Address and the address fields. So the mapping code that builds the contact probably sends a parsed URL into the IM address slot. On a real device that leaves the homepage empty and fills the IM field with a link. The fix belongs in that mapping: the URL should be written to WebPage, and the test expectation should say WebPage=http://www.sunnymart.example in the same position. I'm keeping the rest of the tab-separated order as it is.

I still need to check what else reads or writes IM1Address. That includes the contact writer, any other tests that expect the old key, and whether a real IM value ever needs that field. If one does, the web URL has to stop overwriting it. The test should pin down that the URL shows up as WebPage and that no IM1Address entry is emitted for it.